The employee-department enum is used inconsistently across the Android screens. This file uses Same/Other, while others use Own, Employee, or long names. Every permission check should use one shared set of department values, so the screens agree and the code builds against the consolidated models.

In this adapter, departmentId is compared with empDepartmentId to choose between EmployeeDepartment.Same and EmployeeDepartment.Other. That value goes into ActionPermissionOperation.IsEditSpark. Other screens pass the same kind of value under different names: Own, Employee, sameDepartmentAsLoginEmployee, and notSameDepartmentAsLoginEmployee. The shared enum is being settled on Inside and Outside, so this file should map equality to Inside and any mismatch to Outside. The comparison itself stays the same, so behaviour does not change. I will not add a local alias or conversion, because that would keep the split alive.

The Trigger.Operations using directive should probably go. ActionPermissionOperation and the enum likely resolve from the Trigger.Droid namespace after the consolidation. I still need to confirm that by building. A test should check that matching IDs give Inside, different IDs give Outside, and the edit-permission result is unchanged for both cases.